The shipped event data in the server seed file has no test past the tutorial. Nothing checks that each collaboration event page actually works with the content we ship. We need coverage for a few things. An event page should show its logo and banner, and the banner should open its store link. An achieved reward should open its image pop-up, which a tap closes; an unachieved reward should not. Each serial-code page should cut typed codes at its own length, answer the player and open the next questions. The notice page should link to the partner app, and its deep link should open the latter half.

The existing tests in this class cover the deep link's behaviour during the tutorial and for unrelated actions. As far as I can tell, they run against hand-built state rather than the seed we ship. So a broken entry in the shipped events, such as a wrong banner target, a serial length that doesn't match the page, or a reward without its image, would go unnoticed until someone played it. The data is the thing at risk, so the tests should load that exact file through GameServer.Seed with the test asset base URL.

I need a shared setup that puts the player past the tutorial with the event pages in a state worth testing. Each event page's first half opens through GameData.FlagOn over HALF_QUESTION_NUM for labels 27, 30, 31 and 35, indexed as label minus one. Saved progress is 3. After pressing TITLE_START, the shipped seed raises two news pop-ups. I wait for each one to appear in the log and then close it. Then I wait for StageGroup_0 to exist and the input manager to leave invalid mode. A second small helper opens a stage, presses its first question button and asserts that the COLLABO layer is active. I prefer driving the real title flow over poking scene state directly, because the news pop-ups are part of what the seed ships.

For the plain event page, I wait up to 60 frames for LOGO and BANNER, since they are probably downloaded. Pressing the banner should record exactly one opened URL. The rewards list is ordered by its number text. Pressing the second item, which is unachieved, must not create the image pop-up. Pressing the first must show IMAGE, and I check its texture width of 400 to prove the downloaded picture really loaded. A tap in the middle of the screen closes the pop-up after a couple of frames. Closing the page returns to STAGE_SELECT.

The two serial pages make a theory because they differ only in data. The codes are cut at 16 characters for TripleJoker and 12 for Yaraideka. I type an overlong code and assert what InputText ends up holding. I also check the dialog answer, which is rejection for the first page and acceptance for the second, and the number of open questions on that stage's page, found from stageUID minus one: 13 for the twelve-character case, 10 otherwise. Then I check the banner's URL and that the page closes cleanly. The interesting edge is the cut itself: if the length were wrong, the sent code would differ and the server's answer with it.

Tyarisou's page is a notice rather than a quiz. Its end pop-up text should start with the collaboration announcement. The unlock button should open the partner app's download link, and closing returns to the stage select. The latter half arrives through TriggerURLScheme with the open/unlock/last action for page 31, after which flag 19 on index 30 must be set.

Every test ends with NoScriptExceptions so that silent script failures count as failures. To make picking sprite names and sizes easier, the scene dump tool should probably also list images on screen. It would give a sprite's name, or the width and height of an unnamed downloaded texture. The result screen test could similarly pin the sprite it shows.